When a subject row is recycled in a web-preferences file, it still appears in that file's subject list. It only drops out when the Subject record itself is recycled. The listing should hide recycled rows, so that recycling an entry in the file really removes it from view.

Right now the subjects query loads `WP_Subjects` for the file. It keeps a row unless the linked `Subject` has `RecycledOn` set, `IsDeleted`, or `IsArchived`. The recycle check is on the wrong entity. The join row has its own `RecycledOn`, and that is what gets set when someone recycles the entry within this file. The query ignores it, so those rows stay visible. I'll point the recycle check at the row's own `RecycledOn`. I'll leave the deleted and archived checks on the Subject, since those are properties of the shared entity. I'll update the comment to match.

One effect needs a look. A Subject that is recycled globally but whose row here isn't recycled will now show up. I'm inferring that recycling a Subject cascades to, or is otherwise reflected on, its rows, but I should check that. A test should seed a recycled row with a live Subject and expect it to be excluded. It should also confirm that deleted and archived Subjects are still filtered out.